After a Brain Melt powerup wears off, the collecting player's score multiplier sometimes stays raised. If no brains are left on the board when the timer runs out, later chomps keep scoring at the boosted rate. The multiplier should always go back to 1 when the effect ends. Brain Melt pickups should also count under the renamed powerup stats.

ApplyPowerup sets powerupOwner.scoreMultiplier and notes that it lasts until ExtinguishBrains resets it. ExtinguishBrains does not do that, though. The reset sits in the per-brain method that sets each brain's tk2dSprite back to white, so it only runs if at least one brain is still there to restore when the timer ends. With an empty board the multiplier stays raised, probably until Player.Reset sets it back to 1. When there are several brains it is set to 1 once per brain, which does no harm but also does nothing useful. I am moving the reset into ExtinguishBrains, next to clearing spawner.powerupInPlay and restoring the zombie colour. That makes it run once, whatever brains are left. The per-brain method then only handles the sprite.

The other powerups now use renamed stat names (BRAIN_CHARGES_EATEN, BRAIN_FOGS_EATEN and the rest). So the POWERUP_BURN increment has to become BRAIN_MELTS_EATEN. A test should check that scoreMultiplier is back to 1 after the melt ends with no brains in play, and that BRAIN_MELTS_EATEN goes up on pickup.